Several local names in the registration screen are misspelled or unclear: the org-code field is called texOrgCode, the date-of-birth picker is dianlog, and its callback parameters are ss and ee. This sits alongside similar typos elsewhere in the Android app, such as a thumbnail flag spelled HasTumbnail. The names should be corrected so the code reads clearly and searches work, with behaviour unchanged.

In this file, the FlatEditText bound to Resource.Id.OrgCode is held in texOrgCode, while its siblings use the "text" prefix (textPatientID, textDOB, textAccTextNumber). In ShowDOBDatePicker the DatePickerDialog is stored in dianlog, and the date-set lambda takes (ss, ee). I'll rename these to textOrgCode, dialog, and the conventional (sender, e). The logic stays the same: the lambda still formats e.Date as "dd/MM/yyyy" into textDOB, and the dialog still opens on the current year, month minus one and day. All of these are locals or lambda parameters, so each rename only touches its declaration and its uses in the same method. One use of texOrgCode is in the setup code, and there may be more later in that method. I need to update every one of them, since the build will fail on any I miss.

In other files I'm making the same kind of cleanup. HasTumbnail becomes HasThumbnail, along with the adapter code that reads and sets it. globalvariable becomes globalApplication, and srlsResult becomes seriesList. HasThumbnail is a public property, so it's worth checking whether anything binds to it by name. Because nothing changes in behaviour, a clean build plus a quick manual check of the date picker and the registration submit flow should be enough.